The test harness that drives the player process cannot reliably tell whether the player threw an exception. A throw that lands just after a log line the test waits on may not be recorded yet when the test checks. The harness also has no way to confirm that the player has exited, so a test that presses Escape cannot assert that the program ended.

At present the harness reads stderr through ErrorDataReceived after BeginErrorReadLine. That callback runs on the thread pool, with no ordering against the stdout and log handling the tests wait on. A test can see "First timestamp" in Log, call Assert.Empty(Exceptions), and pass even though the player threw just after writing that line. I want stderr read on a dedicated background thread that loops over StandardError.ReadLine. It keeps the same regex, ^[\w.]+Exception: , and enqueues each match. The reader then keeps up on its own instead of waiting for a pool thread. IsBackground matters so the thread never holds up teardown, and ReadLine returns null at end of stream, so the loop ends when the process does.

I also need an Ended helper that returns the result of _process.WaitForExit with a 20 s cap. The Escape test can then assert on that. The callers should request a Dump after the log line before checking Exceptions, since the dump arrives on a later frame. Tests should pin the empty-time case with no exceptions and the keys test that ends the player.